AssetRef is meant to accept only individual assets: textures, audio clips, meshes and text assets. Today the type check is backwards. Texture refs are rejected, while prefab (GameObject) refs and other composite types get through. Also, the Name property always returns an empty string, even though a name is passed in when the ref is built. Texture refs should work, GameObject refs should be refused, and Name should report the given name.

The constructor's guard calls `assetType.IsAssignableFrom(typeof(Texture))`. That asks whether a Texture can be stored in the requested type, which is true for Texture and for base types such as UnityEngine.Object. So `new AssetRef<Texture>` throws the "only be used on individual assets" InvalidOperationException. GameObject fails that test, so it skips the throw. The fix is to flip the direction to `typeof(Texture).IsAssignableFrom(assetType)`. Then Texture and its subclasses pass, UnityEngine.Object and GameObject are rejected, and AudioClip, Mesh and TextAsset still pass by exact match. I prefer this to listing texture subclasses one by one, because the assignability check already expresses "is some kind of Texture".

Separately, the `name` argument reaches the constructor but is thrown away, and `Name` hard-codes `string.Empty`. I'll keep it in a private `_name` field and return that.

The existing remote test builds a GameObject prefab ref, so it has to change. It should assert that constructing an `AssetRef<GameObject>` throws. Then it should run the same loading, callback-count, InstantiatedAsset and dispose flow on two `AssetRef<Texture>` instances for the same path. A check that `Name` returns the passed name would also be worth adding.